The shell's startup throws when the playback service reports no audio output devices, so the viewer can fail to initialize on machines without any output device. It should start normally and simply have no default device selected in that case. Startup also overwrites the time control with the fixed placeholder date even when media has already been loaded, which hides the real timestamp. The placeholder should appear only while nothing is loaded.

During activation, the shell asks `_playbackService.QueryAudioOutputDevices()` for the device list and turns it into a list. It then takes `ElementAt(0)` as the default, adds it as a checked `OutputDeviceModel`, sets `SelectedOutputDevice` and calls `RemoveAt(0)`. The code comment itself says `ElementAt(0)` throws when the list is empty. That makes a missing audio device a startup failure. I'll wrap the default-device block in a `Count > 0` check. The `foreach` over the remaining devices can stay as it is, since it does nothing on an empty list. `SelectedOutputDevice` then stays unset, so anything that reads it later probably needs to handle null or empty. That still needs a look. I'll also update the comment to say no default is set. I'm choosing this over catching the exception because the empty list is an expected condition, not an error.

At the end of the same method, the time control always gets the 1955 placeholder, with hour and date visible, and `NotifyOfPropertyChange(() => TimeControl)` fires. By then a startup file may already have loaded media and set a real time. The comment above that code already says the placeholder is for when no startup file applies. I'll guard the block with `!IsMediaLoaded` and leave the unconditional `IsMuted = false` after it.

Tests should cover three things. An empty device list must leave `OutputDevices` empty and not throw. A non-empty list must still mark the first device checked and selected. Time-control data set before this point must survive when `IsMediaLoaded` is true, and the placeholder must still appear when it is false.